Claiming the hero from a hero-draw notice in the mail box goes wrong in two ways. First, the popup's close callback fires as soon as the popup hides for the hero result screen. The lobby therefore moves on too early and not when the player leaves the result. Second, when the hero is already owned, the claim reply gives hero maps, but they never reach the inventory. The callback should run only after the result screen is left, and duplicate maps should show up in the items.

Today the claim path fills a SceneHeroResult argument, calls Hide(), switches to SCENE.HeroResult and sends it "Show". Hide() probably runs the popup's onClose delegate right away. Whatever the lobby chained onto this popup, such as the next notice, then happens behind the result screen or again on return, instead of after the player finishes with the hero.

I want the delegate to run when the result screen is left. The scene manager already has an executor queue keyed by EXECUTOR_TIME, and NOTICE_EVENT_DRAW_HERO is the slot the hero result runs on leaving. So I capture onClose into a local and null the field so Hide() can't fire it. I register a closure with Global.executor under NOTICE_EVENT_DRAW_HERO that calls the captured delegate with this popup, and set Global.sceneMgr.IsIgnoreExcutor so the queue isn't drained when the scene returns to the lobby. The popup object stays alive through the closure, and a null delegate is guarded inside it. The other option was to hook the result scene directly, but that would couple it to this popup. I should check that IsIgnoreExcutor is cleared later and that nothing else registers under that key in between.

ParseRewardList reads "rewards" and "newHero" but skips "updateItemList", which is where a duplicate hero's maps arrive. I'll feed that list to Global.me.inventory.AddJson. A test should claim a notice hero that is already owned and assert that the map count rises by the refund amount on both the client and the server, with no new hero added. It should also assert the delegate fires only after leaving the result screen.